In the engine parameters dialog, the OK and Save buttons each have their own click handler, and both handlers only forward to a shared apply routine. The indirection adds nothing. Clean this up so each button's wiring is plain and the shared behaviour is stated once. What either button does must not change.

Right now btnOK_Click and btnSave_Click each just call ApplyChanges(), and ApplyChanges copies the form fields into engineParams: Description from txtDescription, EngType from cmbEngType.SelectedIndex, and so on. The two wrappers exist only because the designer's EventHandler needs the (object, EventArgs) signature. I could keep one wrapper and point both buttons at it, but it is simpler to give ApplyChanges that signature itself, name it ApplyChanges_Click, and hook both btnOK.Click and btnSave.Click to it directly. I'll add a summary comment saying that OK and Save both apply the values and that the caller saves them after Save. That explains why two buttons share one handler.

The edge case is any other caller of ApplyChanges() with no arguments. I still need to search the form for one. If one exists, it has to pass sender and args or go through the old name. The designer's InitializeComponent must reference the new name for both buttons, or the form won't compile. I'll also check the buttons' DialogResult settings, since the host probably tells OK and Save apart that way.

Tests should confirm that clicking either button writes the edited values into engineParams.